Part of the `CallGraph` source file is badly indented. Inside the method that collects coroutine entry positions and walks `resolved.ResolvedRefs`, and again where `VisitChildren` is called, several statements sit one level shallower than the code around them. This makes the nesting hard to read and easy to misjudge during review. The indentation should match the surrounding block structure, with no change in behaviour.

Right now the null check on `program`, the call to `CollectCoroutineEntryPositions`, the `foreach` over `resolved.ResolvedRefs` and its first local assignments all sit one level shallower than their correct depth. The code after them, such as `if (symbol is null) continue;`, sits at the correct body depth. The same thing happens where the recursion comment and the `VisitChildren(node, positions)` call sit shallower than the `positions.Add` just before them. C# ignores whitespace, so this is purely cosmetic. The danger is for readers: a misaligned `foreach` header next to correctly indented body lines invites misreading the scope.

I am only re-indenting these lines to the enclosing block depth. I leave the braces, comments and statements untouched, so nothing about which refs are visited or which positions are recorded changes. A full-file reformat would add churn elsewhere, so I avoid it. No test needs to change. The existing call graph tests should keep passing unchanged, which confirms the edit is whitespace-only.